Several identifiers in the card and UI code are misspelled or misleading. The card sprite's back renderer field and a local renderer variable are spelled "rendrerer", and similar problems exist elsewhere in the project. These names make the code harder to search and read. The spelling should be fixed everywhere, with no change to how cards are drawn or sorted.

In CardSprite, the field `m_backRendrerer` holds the SpriteRenderer of the parent's "back" child. The update logic sets its `sortingOrder` to 2 when the card is flipped vertically and 1 otherwise. The setup code loads the background sprite through a local called `rendrerer`. Both names are typos. I want to rename them to `m_backRenderer` and `renderer` and change nothing else. The null check, the sorting values and the `FindChild("back")` lookup stay as they are. The field is private, so nothing outside this class should depend on its name. One thing to check: a local called `renderer` may shadow an inherited Component member, depending on the Unity version. That is legal C#, but I'll confirm it adds no warning the build treats as an error.

This is part of a wider naming pass. Some of the other renames are public or affect meaning, for example `setOpponetsScore` becoming `setOpponentsScore` on SceneManager. Every caller has to be updated with it, including the RuleTests assertions. No new test is needed. The existing tests only need to compile against the new names and pass unchanged, which shows the renames changed no behaviour.